The form editor's adapter between stored layouts and the editor's field model does not build against the database library as it stands today. It refers to BoundingBox and ImageAttributes in a ColumnFormating namespace and uses enum member names that the library does not define. Beyond the build, a field whose caption sits below its data comes back with the position text "Below", but the editor's position list offers only "Bellow", so that placement is lost when a layout is loaded. The adapter should compile, and a saved layout should load back with every field's caption position intact.

The adapter in Models.DataAcess converts between the library's column attributes and the editor's ColumnData in both directions. At the top it aliases BoundingBox and ImageAttributes to Dalladex.Database.ColumnFormating. The library keeps these types directly under Dalladex.Database, and the aliases are the only place the file names that namespace. Pointing both aliases at Dalladex.Database fixes every use of the short names in the file at once, so nothing else in the file has to change for them.

The switch on ColumnType maps each AdoDataTypes member to an editor type: "Text", "Date" and so on. Several of its cases use names the enum does not have: Array, BSTR, DBDate, DBTime, DBTimeStamp and GUID. The enum spells them AdArray, BStr, DbDate, DbTime, DbTimeStamp and Guid. The same problem appears with ColumnAttributes. LeftRightAligned is LeftRightJustfied in CaptionPlacements, AutoUpdateFormula.NoUpdate is None, and FontStyles.None is Normal. I will use the enum's own spellings, even the odd LeftRightJustfied, because the library owns these names. Adding aliases on the editor side would only hide the mismatch. None of the mappings change: every case keeps the editor type it had, and the fallback font style is still the plain style.

The rename of FontStyles.None to Normal also lines up with the editor. Its FontStyleList and DataFontStyleList offer "Normal", "Bold" and "Italic", so the plain style now has the same name on both sides.

The real behaviour bug is the caption position. When reading a layout, CaptionPlacements.Below becomes the string "Below". But CreateStyleLists fills PositionStyleList with "Left", "Left(R)", "Above" and "Bellow", so the combo box cannot select "Below". The field then shows no position. I could fix the list instead, but the editor, its stored data and the round-trip test in FormEditorTests all use "Bellow". That makes the adapter's string the odd one out. I will emit "Bellow". The reverse switch turns PositionStyle back into a placement. It probably already matches "Bellow", but I need to check that its case for the below position uses the same string. Otherwise a saved layout would fall through that switch.

Edge cases: I need to check the default branch of the reverse switch for placements. If it quietly picks some placement, an unknown string would be lost silently rather than rejected. Left(R) maps to LeftRightJustfied in both directions, so it survives a round trip. The AdoDataTypes switch has more cases than the ones being renamed, such as BigInt, Currency, FileTime and IDispatch. Those already match and stay as they are. Other files that use the old enum spellings or the ColumnFormating namespace also need a look, because they would fail the build in the same way.

A test should build a field with PositionStyle "Bellow" and run it through the editor's Export path: Adapter.ConvertToRecordView, then XmlSerializer of RecordView. It should read the result back through GetRecordViewFromXml and Adapter.ConvertToCommonData, then check that the position is still "Bellow". The same test should cover the font styles, the Left(R) placement and a Date-typed column, so that the renamed enum members are pinned down too.